The acquisition tests are flaky. The busy-rejection test sometimes lets the first integrated snap finish before the second start request arrives, so the expected busy error never comes. The continuous-acquisition frame-count test uses a short load interval and a one-second window, so scheduler jitter can push the frame count out of range. Both tests need to give the same verdict on every run, on loaded machines as well as idle ones, so that a failure means a real regression.

In the busy test I call StartSnapNAndIntegrate(4, false) twice and expect the second call to be rejected with IMGGRAB_ERROR_BUSY through OnSnapReady. Nothing holds the first operation open, though. If the integration completes and OnSnapNAndIntegrateReady fires before the second call, the chain is idle again and no busy error is reported. I plan to add a second ManualResetEvent that the ready handler waits on, with a 10000 ms timeout, before it sets evReady. The test sets that event only after the second start call has returned. This way the chain is still inside the first operation when the second request comes in. The timeout keeps the handler from hanging if the event is never set. An artificial sleep would just move the race elsewhere.

For the file-grab test, a LoadIntervall of 400 with a 1000 ms sleep and a 1..3 range leaves little margin. I want 1000 for the interval and 1500 ms of running time, which gives exactly one or two frames even with startup delay and imprecise stopping, so the range tightens to 1..2. The test should still check that the LoadIntervall setter reads back the new value. The not-initialized guards being added to the channel accessors elsewhere probably need their own tests.